Several database lookups in this file pass parameter names whose letter case differs from the placeholders in their SQL, for example a "boardid" key for a query written with @boardID, or "boardid" for @BoardID. Board existence checks, image duplicate checks, image id lookups, pending-image counts and pin duplicate checks are affected. If the parameter does not bind, these checks can return zero or the wrong row, so duplicates slip through and counts are wrong. Every supplied parameter name should match its placeholder exactly, here and wherever the same mismatch appears in the project.

Each affected method builds a Dictionary<string, object> and hands it with the query text to DBManager.ExecuteScalar. The keys mostly match the placeholders already. "AccountID" matches @AccountID, "type" matches @type, "url" matches @url and "pinid" matches @pinid. The exception is the board parameter, which is always keyed "boardid" while the SQL says @boardID, or @BoardID in the pending-image count. I suspect the parameter binding compares names case-sensitively, so the board value is never attached. That would leave the filter on NULL, and the COUNT and id lookups would then come back empty.

I could lower-case the placeholders in the SQL instead, but the queries are the more readable side and other keys already follow them. So I'll rename each dictionary key to match its query exactly. The pending-image count gets "BoardID" rather than "boardID" because its query uses @BoardID. One hunk's query text is outside what I'm touching, so I need to check that it really uses @boardID before I commit to that spelling.

The same pattern runs through other files. Those need the same treatment: board, account, user and lastName keys in ExecuteScalar calls, and the raw SQLiteCommand AddWithValue calls whose "boardid" should follow the query's @BoardId. A project-wide search for mixed-case placeholders is worth doing so none is missed.

A test should insert a known board, image and pin row. It should then assert that the existence checks return true, the id lookup returns that row's id, and the pending count equals the number of eligible rows.